The prefab builder attaches a ToggleGroup to any group whose children are toggles and joins those toggles to it. The prefabs are meant to match what the editor made, so these toggles should be plain toggles with no group, and buttons should keep their tap sound.

Today `Children<T>` checks whether `T` is `Toggle`. If it is, it adds a `ToggleGroup` to the group object and sets each child toggle's `group` to it. That rule is invented here. The class promises components "as the editor made them", and the editor-made prefab probably has no such group on these toggles. Under a group, the toggles become mutually exclusive, which can differ from how the game's own code drives those tabs. So I am dropping the group entirely, not trying to tune its settings. Every child, for any `T`, just gets `AddComponent<T>()`, and buttons still get `Sound(prefab, path)`. The path format and the 1 to `count` loop stay the same.

The skill screen test that pressed the category toggles relied on the old grouped behaviour. Its crafting step and the gold amounts expected after it need reworking. A test should confirm that the group object has no `ToggleGroup` and that each toggle's `group` is null.